The date-of-birth picker keeps stale internal state. Its year starts at the minimum year even though the label shows another year. A reused picker carries over the month and day from a previous form. Changing month or year can leave a day that the new month doesn't have, such as 31 in February. Picked dates should always match what's shown and be valid.

On startup, the code sets currYearIndex to MinYear regardless of what YearLabel says. The label may show "1995" or a typed-in year, so plus/minus and leap-year checks run against a year the user never sees. I'll initialise the index from the label's text instead. The reset path does something similar. It sets the labels to Jan, 1, 2010 but leaves currDateIndex, currMonthIndex, currYearIndex and MaxDate alone. A second form that reuses the handler therefore inherits the month from the first, for example February left by the sign-up picker, and probably caps the day at 28 or 29. The reset should set all four fields to match the labels, with MaxDate at 31 for January.

In the two places where MaxDate is recalculated after a month or year change, the current day is never clamped. I'll write MaxDate back through dateValue.value when currDateIndex exceeds it, so the input's onChange logic still runs rather than a bare field assignment. A test should leave the sign-up picker on February, then enter day 31 on the home picker and check that the stored birth date is 31 January.